The overlay help shown over the X3 editor's root view has no way to reach the editor's root composition host through the view it is shown over. The root view should expose its view model so that the help can compose what it needs from the same host the editor uses.

Today the view exposes StudioWindow, which is set privately when the manager opens, and a settable context help window that is open over the editor or null. Nothing on the view leads to the root composition host, so overlay help attached to this view cannot resolve parts from the editor's container. The new RootViewModel in the ViewModel.App namespace imports a RootCompositionHostWrapper, so reaching the host means reaching that view model. I'll add a settable ViewModel property of that type. It needs a using for the ViewModel.App namespace.

I'm making the setter public rather than private like StudioWindow. Whoever creates the view hands over the exported view model, and that caller still needs a look. The property is null until it is set, so help code must handle a null view model and probably a null HostWrapper too. A test should set a view model and check that the help reaches the host through it, and check that help still behaves sensibly when ViewModel is null.